The file browser test environment shows every category's file list at once, so the tests never exercise the category tabs that users actually see. The browser should open on the documents' list only. Pressing a file from another category, such as cat.png among the pictures, should switch to that category's tab first.

Today the prefab setup wires one PDSPanelFileBrowserFileListSlot per category into the controller, but it adds nothing that picks which list is visible. PressFile simply searches every PDSPanelFileBrowserSingleFileController for the name. The test's picture case therefore passes without going through the tabs. I plan to add a PDSPanelFileBrowserCategorySlot on a "CategorySlot" child, wired with the lists, "document" as defaultCategory, and linked to the controller, so the real tab logic decides visibility. That is better than toggling the lists' activeSelf myself in the helpers.

PressFile then has to wait until exactly one list is active, find the list that holds the file even when that list is inactive, and call ShowFileListOfCategory when it is hidden. In this test I want to pin down three things: after the browser opens, exactly one list is active within the wait; that list's Category is "document"; and after pressing cat.png, the single active list is "picture". The existing assertions about the picture displayer and the texture log stay afterwards.